The Google data handler's explicit ProcessChanges implementation gives its boolean parameters names that do not match what the flags mean in the shared base processing (master, force, include participants, licensed, dry run). Anyone reading or maintaining it is misled. The names should say what each flag actually does.

Right now the explicit IUnifiedDataHandler.ProcessChanges in this handler names its flags includeparticipants, isprimary, isshared, isdelegated and islicensed, and passes them on by position to base.ProcessChanges. The base logic works with ismaster, force, includeparticipants, islicensed and isdryrun. For example, it creates an item only when the key is empty, ismaster is true and force is false, and it skips creation when isdryrun is set. Because the forwarding is positional, each value probably already reaches the right slot. The local names are just wrong: what is called includeparticipants here is really the master flag. The GroupWise handler mislabels its flags too, as createnew, updateexisting, creationrepair, includeparticipants and islicensed.

I will rename the parameters to ismaster, force, includeparticipants, islicensed and isdryrun and keep the positional order. Reordering the arguments instead would quietly change behaviour. I still need to check that the interface declaration uses this same order. A test should pin that a dry run never calls CreateInstance, and that a keyless master item without force does call it.